Every generated Melnoro script wraps each node's Loaded() call in a cast to PosScriptLogic (sometimes written as global::PosScriptLogic). The cast does nothing useful where the node field's own type already exposes Loaded(). It makes the load sequences long and hard to scan, and these are exactly the spots where call order matters. The generated scripts should call Loaded() on each node directly. Behaviour must not change: every node gets Loaded() in the same order, and the Out points stay interleaved between those calls exactly as they are now.

Right now the load section of each generated script casts every flow field to PosScriptLogic before calling Loaded(). In this file, the first load check (point_e4730b59…_Out) runs first. Then nine nodes are loaded. Then the second load check (point_1200107c…_Out) fires. The comments around those calls explain why that order matters: the first check's True and False handlers must already be subscribed, and the second check must run only after every node has loaded. The other scripts follow the same pattern, with Out points placed between groups of Loaded() calls.

The cleanup is to call Loaded() directly on each field, as flow_bc92ad7f….Loaded(), without the cast. I am keeping each call exactly where it is and not merging or reordering anything, because the order is the behaviour. The risk is method binding. If any node type declares its own Loaded() that hides the base one, a direct call would reach that method instead of the PosScriptLogic one the cast reached. If Loaded() is not accessible through a field's declared type, the call will not compile. I still need to check the PosScriptLogic hierarchy and the field declarations for both cases before relying on the change.

These scripts are generated, so the code emitter that writes the Loaded calls probably needs the same change. Otherwise the next regeneration would bring the casts back. Every generated script needs updating to match, including the ones using the this.-qualified, global::-prefixed form. A test should regenerate a script with interleaved Out points and check that no PosScriptLogic cast appears. It should also check that the sequence of Loaded() calls and Out invocations is unchanged, and that the output compiles against the current node types.